The droplet-spawning code places droplets on a grid using the bare numbers 8 and 2 as step sizes. That hides where the spacing comes from and lets it drift out of sync with the droplet's real dimensions. The spacing should follow the droplet's own width and height.

Right now the spawn loop picks dx as game.random.Next(dropletXLimit) * 8 and dy as game.random.Next(dropletYLimit) * 2, then offsets from the tile corner at x * 24, y * 24. The comment says the offsets land on 0, 8 or 16 horizontally and on even steps up to 22 vertically. So the 8 and the 2 are really a droplet's footprint, written out as literals. The same cleanup is going into other files, where score values and screen width get named constants. Here the natural owner of these numbers is the Droplet class, so I'll use Droplet.DropletWidth and Droplet.DropletHeight rather than a GameEngine constant. I need to check that those values are exactly 8 and 2, so the grid and the comment stay correct.

The check with CheckDropletWordClear and the random limits stay the same. While I'm here, I'll also inline the temporary droplet variable into the Add call. A test should pin down that every spawned px and py sit at the same offsets as before.